A script with an indented line inside a loop, such as "  [SLEEP] 10" between [LOOP] and [ENDLOOP], should parse and run the same as an unindented one. When a script run finishes, leftover loop or script entries from that run should not carry over into the next run.

In the parser, each line may go through RemoveAllWhiteSpaces and then RemoveComments. Only after that do I work out which command it is. stopCmdIdx, the position of the closing bracket, is probably computed earlier from the raw line. When a line starts with spaces, stripping them moves the bracket, so the old index no longer matches. I'll recompute stopCmdIdx with line.IndexOf(']') on the cleaned line, right after RemoveComments. Shifting the old index by the number of characters removed would be fragile, because both whitespace and comments can be stripped.

On the finish path, just before ScriptFinished is invoked, I'll call Finish on every entry in scriptList and then clear the list. That way a later run starts clean.

The test I want pins an indented [SLEEP] 10 inside a two-iteration loop to eScriptError.NO_ERROR. The existing CMD_MISSING cases, like "[CMD TYPE;", should still fail.